Building a CadRect from two corner points keeps the corners in the order given. A caller who passes the corners the other way round, for example top-left then bottom-right from a picture's frame, gets an inverted rectangle. The two-point constructor should give a proper rectangle from either pair of opposite corners.

Today CadRect(CadPoint p0, CadPoint p1) passes p0.X, p0.Y, p1.X, p1.Y straight to Set as left, bottom, right and top. So when p1 lies below or left of p0, the rectangle ends up with right < left or top < bottom. That is what the comment "in that order (not sorted)" warns about. Code that takes corners from data with Y downwards, such as the EMF reader that maps device pixels to paper millimetres, probably hits this. I sort in this constructor with Math.Min and Math.Max on each axis. The four-edge constructor stays as given, and I document that it does not sort, so callers who want raw edges still have a way to get them.

Callers that relied on the old order need a look. The ones building a paper rectangle from a corner and a size go through a different constructor. Tests should check that swapped corners give the same rectangle, including degenerate cases where the two points share an X or a Y.